The string table lookup used throughout the export options form is called through a name that says nothing about what it does. Another part of the project reaches the same table through a different name, `GetString`. Anyone reading the export, CSV, designer or recipient-parsing code has to guess what these calls return, and the two spellings make searching for uses harder. I want one clear, descriptive name used the same way everywhere. Every string the program shows or compares must stay exactly as it is today, so the export formats, folder names and messages behave the same.

Today every string literal in this form other than the empty string comes from `StringTable.StringDecoder.st6WfI50bB(n)` with an integer offset. That includes the default `exportFormat`, the demo text and HTML, the combo box text comparisons in `OnExportButtonClick`, the output file name and path pieces, the predefined folder names passed to `CreatePredefinedFolder`, and the container class mapping in `AddPstFolder`. The CSV export code does the same work through `StringTable.StringDecoder.GetString(n)`. So one concept goes by two names, and one of those names is unreadable. The behaviour is fine. The problem is readability and consistency.

I'm going with `Decode` as the single name and updating every call site to it. The offsets stay as they are: 0, 370, 626, 798, 804, 822, and the rest. I won't touch the surrounding logic. The comparisons, the `Replace` chains, and the branch on `exportFormat == Decode(370)` all keep their current shape. That keeps this a pure rename with no change in what any expression evaluates to. I considered replacing the calls with named constants per string, since repeated offsets like 370, 798, 804 and 968 hint at that. But it would mean reading and naming every entry, and it would mix a refactor into what should be a mechanical change. That can come later.

Before renaming I need to check `StringDecoder` itself. I need to know whether `st6WfI50bB` and `GetString` are two separate methods over the same table or one is a wrapper around the other. They are probably equivalent, because the same offsets appear under both names; 626 and 662 show up in both files. Still, I need to confirm that by reading the class rather than assuming it. If they differ in any way, such as caching or a different table, folding them into one method would change results. If they are the same, I keep one implementation under the new name and drop the other. That way no stale alias keeps the old spelling alive.

The rename has to reach every caller, or the build breaks. The calls I know about are in this form, the CSV/contact export (`EscapeCsvField`, the header at 1856, the body item at 1752), the designer initialisation that sets control names, text and the link label font, and the recipient splitting code that passes 4644 and 4650 to `Regex.Split`. I still need to search the rest of the project for both old names. Designer-generated code matters most here, because a missed call there fails only at build time, in a file people rarely open.

One edge case is the order in which the form's constructor runs. `InitializeComponent()` runs first, and it will now call `Decode` for control names, before `exportFormat` and the demo strings are set. Nothing about that order changes, so the behaviour stays the same. I also need to make sure every integer argument is carried over exactly. Swapping 798 for 804, or 822 for 828, would quietly change file names without any compile error.

For testing, the build succeeding shows that no old name remains. Beyond that, a test should pin that `Decode(n)` returns the same string the old lookup returned for every offset the code uses, compared against the current method. It should also confirm that choosing each combo box entry still yields the same `exportFormat` value. A quick export into a temporary folder should produce the same file and folder names as before.